This solver component still reads and writes the older mesh data object through single-letter accessor methods. The rest of the meshing pipeline now passes the newer mesh session model, with named properties, from component to component. As a result, this component no longer fits with its upstream and downstream components. It needs to take the session it receives, work on an independent copy, and hand the result on, while doing the same work as today:

- reset the per-run result collections
- record the interest length and pinch spacing
- project the guide geometry and add the strips
- build the toolpaths
- raise the existing error when every vent normal comes out zero

Right now SolveCore pulls a Core.am.MeshData from the first input and calls aC() on it, which I read as a clone. It then resets about a dozen collections through methods named D, g, c, A, d, E and a, and stores two scalars through d(double) and D(double). After that it reads a scalar back with y() for the projection, runs CreaseAngleProcessor.A twice and MeshRelaxer.A, and finally checks J() for vectors that are all effectively zero. The names tell me nothing. D alone takes a List<int>, a List<List<int>>, and a double, and the compiler picks which field gets written only from the argument type. Passing the wrong list shape would quietly hit a different field.

The other components now build and consume App.Meshing.MeshModel.MeshSession. The mesh goes through a Mesh property, the tile data through TileAreas, Tiles and related properties, the strip width through Factor, and so on. The goo wrapper serializes from those properties too. A session arriving here no longer matches the type this component asks DA.GetData for, so the component has to move to the new model.

I'm mapping each old call to the property it stood for. The resets become empty assignments to DisjointSetData, TileAreas, TileFaceVertices, DisjointSetPolylines, Tiles, TileVertexVertices, TileEdgeVertices, TileEdgesPlanar, TileVerticesPlanar, CardOriginalIndices and Distances. The interest length goes to Factor, which matches how the fill-path code already uses Factor as the strip width. The pinch length goes to Spacing. The projection then reads Spacing back where y() used to be, which I take to be the same slot D(double) wrote. The processing calls become PathPlanner.AddAllStrips and PathPlanner.ApplyRegionFilters, followed by ToolpathBuilder2.BuildToolpaths with the same ontherIn, _supClosed and degreeLink arguments. The final check reads VentNormals.

I considered adding a using alias such as MeshData = App.Meshing.MeshModel.MeshSession, the way two other files do. That would keep this file's type names unchanged. Here I'd rather write the type fully qualified, because a bare MeshData could still be confused with the Core.am type wherever that one remains. I'm also not keeping forwarding methods with the old letters on the session. That would carry the overload ambiguity straight into the new model.

A few behaviours have to stay exactly as they are. The work has to happen on the clone so the upstream session is never mutated. TileAreas is reset to empty and then overwritten with _influenceWholeLength. That list falls back to Enumerable.Repeat of the default interest length, one entry per point, when no influence input is given. The reset-then-overwrite order is harmless, but the final value must be the influence list. The pinch length still falls back to a tenth of the average edge length when its input is invalid. The projection and the two PathPlanner calls run only when ontherIn is true, and BuildToolpaths always runs. I still need to check that BuildToolpaths fills VentNormals with a non-null list, because wrapping it in a new List throws on null.

A test should feed in a known session and confirm that the input's collections are unchanged afterwards. It should confirm that Factor equals twice the average edge length, and that Spacing equals the pinch input or its default. It should also confirm that TileAreas has one entry per point when no influence lengths are given. Last, an input whose toolpath build yields only near-zero vent normals should still raise the InvalidOperationException carrying the existing message.